While a clan is at war, the clan screen shows no enemy clan badge where the war target icon belongs. The spot stays empty, and the badge from an earlier war can linger or be despawned twice. The screen should show the current war target's badge in that slot, refresh it cleanly, and clear it properly when the war ends.

When m_bIsAtWar is true, the code despawns any existing m_pEnemyWarIcon but keeps the reference. It then hides m_spriteClanWarTargetIcon and, if the stale reference is non-null, reparents and resizes an object that has already been despawned. Nothing ever spawns a fresh badge, so the player sees an empty slot. In the other branch the icon is despawned but the field keeps pointing at it, so a later refresh can despawn it again.

The fix is to despawn the old icon and then spawn a new one through ClanIconFactory.GetInstance().SpawnClanIcon, using ClanInfoController.Instance.WarTargetBadgePath. Despawning and respawning on every refresh, rather than reusing the existing icon, keeps the badge in step if the war target changes. I am dropping the unconditional hide of the placeholder. I still need to check that the null-checked block hides it once the icon is placed; otherwise the placeholder and the badge would overlap. If the spawn returns null, the placeholder probably stays visible as a fallback. In the other branch I set m_pEnemyWarIcon to null after despawning it. A test should check that a clan at war shows the target's badge at the placeholder's position and size, that repeated refreshes leave one icon, and that ending the war despawns it exactly once.